The gene-set disease export in DiseaseGeneDatabase_GV skips the first seventeen gene set files. It also crashes on any set that has fewer than two diseases. Every file in GenesetFileList should be processed and saved without errors, so the disease database is complete.

GetAllGeneSetDiseases walks GenesetFileList starting at index 17. That looks like a leftover from resuming an interrupted run, and it means files 0 through 16 never have their disease sets fetched or written by SaveGeneChromosomeDiseaseSet. After saving, the loop also prints geneSetDiseasaes[1]. For a list with zero or one entries that indexing throws, which aborts the coroutine partway and leaves the remaining files unprocessed.

I'll start the loop at 0 and drop the debug print of the second element. The count print already gives enough progress information, so I won't guard the index. The 0.1 second wait between files stays as it is. A manual check should confirm that the first file in the list is written. It should also confirm that a gene set with no or one disease completes and the loop moves on to the next file.